The call quality report page fails quietly when things go wrong. If the query or data handling throws, nothing tells the user. One handler swallows the exception and the other writes to the console, which no one sees in a web page. When a period has no rated calls, the good/bad percentage step divides by zero. The page should show a readable alert with the error text when loading fails, and should handle an empty period as a normal case. Error text that contains quotes or line breaks must still display correctly.

Right now the first data-loading block in this page has a bare `catch { }`. The second block catches the exception but only calls `Console.WriteLine`, so the user never learns why the report is empty. The page already has a `MessageBox` helper that writes a `window.alert` script into a `Label`, so I'll route both handlers to it. I'd rather use that existing mechanism than add a new error panel.

There is a catch with `MessageBox`. It pastes `msg` straight between single quotes in the script. Exception messages often contain apostrophes or newlines, and either of those breaks the generated script, so the alert never shows. Wrapping `msg` in `HttpUtility.JavaScriptStringEncode` keeps the alert readable whatever the message contains. The sibling report pages carry identical copies of this helper and probably need the same edit.

For the percentages, `100 * good / (good + bad)` throws when both counts are zero. The inner `catch { }` hides that today, but I don't want an exception to be the normal path for an empty date range. I'll check `good + bad > 0` before computing and binding the chart, and keep the inner try around the label and chart work. With no data, `Label10`, `Label12` and `RadHtmlChart2` are simply left as they are, with no alert. That is the behaviour a test should pin down. A second test should feed `MessageBox` a message with an apostrophe and check the emitted script is well-formed.